The bullet color enums across the game's bullet classes spell green as "Gree". The misspelling leaks into every call site that spawns a green bullet, such as the boss attack patterns that fire green Ponde rings. It reads like a typo, makes the code harder to search, and trips up anyone who writes the obvious name and gets a compile error. The member should be spelled "Green" everywhere it is declared or used. Its underlying value must stay the same, so no pattern or effect changes, and the green vanish effect keeps being chosen as it is now.

In this file, the attack pattern switch spawns rings through SpreadPondeRing. Case 3 fires a blue ring and a second ring a quarter turn away using Bullet.BulletColor.Gree. Cases 2 and 1 each fire three rings spaced a third of a turn apart, and the first of the three uses Gree. Several other bullet classes each declare their own BulletColor enum with Gree = 2, or Gree as the third implicit member, and switch on it to pick GreenBulletVanish.efk. So the misspelling is not local. Renaming the member in one enum breaks every reference to it.

I'm renaming the member rather than adding a Green alias beside Gree. An alias would leave the typo in place and give two names for one color. In each enum, the member stays at the same position, and where values are explicit it stays at 2. Any casts to or from int therefore keep working. The vanish-effect switches need their case label updated to match. Here, the three Bullet.BulletColor.Gree references become Green. Red and Blue in the same calls stay as they are. The angles, counts and other arguments to SpreadPondeRing don't change.

The remaining risk is a Gree reference I miss. The compiler will catch any reference to a member that no longer exists, so a clean build is the main check. Anything that turns the enum into a string, such as ToString, serialized data or a lookup by name, would now get "Green", and that probably needs a look. A test should pin down that a green bullet still resolves to the green vanish effect, and that the enum's numeric value for green stays 2.